The contact tree in the engine UI still runs on the old chat-specific settings and config store (ChatSettings, ConfigStore, ConfigKeys) and asks the static PeerGateway who is online. The chat window and preferences dialog have moved to the shared user settings, and startup now wires the peer network into the app state. The tree should follow. The "show groups" toggle, group names and memberships, and online indicators must live in the same place the rest of the engine reads and writes. Otherwise group edits and presence can disagree between the tree and other windows.

Today the tree decides its mode in the constructor by reading ChatSettings.ShowGroups, and SetEditMode writes the flag back there. In group mode it builds nodes from ConfigStore.Groups, a list of hashtables keyed by ConfigKeys.Id and ConfigKeys.Name. Creating a group goes through ConfigStore.AddGroup and renaming through UpdateGroup. Counts come from GetLinkCount, and drag-and-drop and removal toggle membership with SetLink. Whether a contact is online comes from PeerGateway.HasPeer. That check decides the icon index and whether a contact goes under the online root. It also decides the enabled state of the chat menu item, the offline message box in RemoveSelectedPerson, and a can-chat check that relies on the same test.

The problem is a split source of truth. The chat window already reads its font from the shared user settings, and the preferences dialog writes font and dashboard options there too. Startup now stores a connection manager in AppState.Network and hooks its data and connection events. If the tree keeps the old store, the group toggle and group data persist somewhere nobody else reads. If it keeps asking PeerGateway, presence can drift from the instance the engine actually listens on.

I want a straight substitution rather than an adapter that keeps the old names alive. ChatSettings becomes UserSettings with ShowMemberGroups, and ConfigStore becomes UserConfigStore with MemberGroups. The group keys become SettingKeys.GlobalGroupId and GlobalGroupName, SetLink becomes SetGroupMember, and the default group constant moves to UserConfigStore.DefaultGroupId. Presence goes through AppState.Network.IsConnected, matching the chat window. A shim would leave two ways of doing the same thing and hide later mismatches.

Several spots need care. The new store has a single UpsertGroup where the old one had AddGroup and UpdateGroup. The add path uses the id it is passed, including the fixed default group id, and the rename path an existing one, so upsert covers both. But a stray duplicate id would now silently overwrite a name instead of failing. GetLinkCount becomes CountGroups. That name is unclear for something called with a group id and used as a member count, so I need to confirm it returns the same number. It sits inside a try/catch, so a wrong method would quietly yield 0 rather than throw. The keys SettingKeys.GlobalGroupId and GlobalGroupName must be exactly what UpsertGroup writes, or the refresh loop gets null and the Guid constructor throws. Startup creates the main form before it assigns AppState.Network. I still need to check that nothing in the tree's construction path calls IsConnected before then. The edit-mode branch of SetEditMode does not, but the other branch needs a look.

Beyond this file, other places that used ChatSettings, ConfigStore or PeerGateway probably need the same treatment. Any data already saved under the old store will not appear in the new one unless something migrates it, and that is worth confirming.

A test should toggle edit mode, construct a fresh tree, and see the mode read back from ShowMemberGroups. It should add a group, refresh, and find one node with that label and id. After a rename and refresh, the new label should show with no duplicate. A drag from one group to another should add membership to the target and remove it from the source. With IsConnected stubbed true or false, a contact should get icon index 0 and the chat item should be enabled only when connected.